The generated IL2CPP interop wrappers are cluttered with redundant casts. The Scorecard setter in GetLatestScorecardResult is one example: it casts the value through two base types just to null-check it and read its native pointer. The wrappers should read cleanly while storing exactly the same thing as before.

The Scorecard setter in GetLatestScorecardResult works out the field address from the object pointer plus the field offset. It then calls il2cpp_gc_wbarrier_set_field. The value it passes comes from casting to Il2CppSystem.Object to test for null, then casting to Il2CppObjectBase to read Pointer. A null value stores zero. Neither cast adds anything here, because the property's type is probably already an interop object that exposes Pointer directly. I plan to write it as value != null ? value.Pointer : IntPtr.Zero. I should still check that the type's equality operators don't overload != in a way that changes the null test.

The same cleanup is going into other wrappers, such as GetExperimentsResult's Experiments setter and the redundant casts in the async state-machine accessors. For this setter I'll keep the write barrier and the offset arithmetic as they are. A test should pin down two cases: assigning null clears the field to zero, and assigning an object stores its Pointer so that reading it back wraps the same native object.